The photo upload page in photoMan has several small faults that make repeated or unusual uploads unreliable. Ticking the same folder twice throws a duplicate-key error. Failed-image names from an earlier run carry over into the next run's results. Afternoon upload times come out in 12-hour form with no AM/PM marker, so they look like morning times. A file name containing more than one dot gets the wrong type. Image files and FTP connections stay open after use, which can lock files and exhaust connections. Uploads should behave the same way on every run and release what they open.

Today, checking a folder calls `imageList.Add` with the folder path as the key. If that path is already in the dictionary, the call throws. Writing through the indexer makes re-selection harmless: the entry is simply set again. `listImgFailName` is never cleared before a batch, so failures from an earlier batch show up again. I reset it next to where `ReadCount` and `ImgSunCount` are reset. The upload page does the same thing alongside its other clears.

The timestamp in the directory loop uses "hh:mm". That gives a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. "HH:mm" fixes this. `DateType` is taken from the first dot in the file name, so a name like "a.b.jpg" yields "b.jpg". Using the last dot gives the real extension. A name with no dot at all still gives back the whole name, because -1 + 1 is 0; that behaviour does not change.

The resource fixes follow a pattern that other files in this change share. `System.Drawing.Image.FromFile` keeps the file locked until the image is disposed. I only need width and height, so I dispose `sourceImage` straight after reading them. In the FTP upload method, the catch block returns false but leaves `fs` and `reqFTP` open. I close the stream and abort the request there. I still need to check that `fs` is declared before the try and is always assigned by the time an exception can occur. Otherwise `fs.Close()` will not compile, or it will throw a null reference inside the catch. In the directory-listing helper I move `response` outside the try so the catch can close it when it is not null. I am not changing the success path here; I assume the code after the read loop already closes the reader and response, but that is worth confirming.

Using `using` blocks would be neater, but it would change more of the method structure than these targeted fixes need.

Tests should cover:
- Checking the same folder twice produces one entry and no exception.
- A second batch starts with an empty failure list.
- An afternoon time formats with the 24-hour hour.
- "x.y.png" gives "png".
- A source file can be moved or deleted right after its dimensions are read.
- A forced FTP failure returns false or null without leaving the local file locked.